The shared helper code is hard to read and maintain because its core types have short, opaque names. The progress message, the progress reporter, the URL placeholder record, the resource file kind enum, the copied-resource interface and the selector query all have names like this, and so do several other types. Anyone reading an extension method cannot tell what it works on without looking up the type. I want these types to have descriptive names, used consistently everywhere they appear. Behaviour, output and every reported message must stay exactly the same, so this carries no risk for users.

The extension methods in this class are mostly straightforward. The problem is their signatures: they are written against types whose names tell me nothing. There is Msg(this Action<D22>, …), Msg(this Dym, …) and Msg(this Rpt, …). Es and Amp trade in a List<Mum>. Trp, Ttp and Ttn branch on Tem. Tl, Rhs and Rst constrain on IOb, Ihl takes a D60, and Qr takes an Upe. Each time I read one of these I have to look up the type to see that D22 is the progress payload with Message and Type, or that Mum holds an original value A and its placeholder B. The same short names show up in the file-name generators, the URL resolver and the batching helpers, so the cost is spread across the code.

I plan to give each type a name that says what it is. D22 becomes ProgressMessage, Rpt becomes ProgressReporter and Dym becomes DownloadResumeRecords. Mum becomes UrlPlaceholder, since Amp stores the original URL next to a GUID token and Es later swaps it back. Tem becomes ResourceFileKind, IOb becomes ICopiedResource, D60 becomes ObjectUrlInfo and Upe becomes SelectorAttributeQuery. The same goes for the types used in the neighbouring helpers: Dfm, Rro, Dtm, Res, Bms and Avfy. The member Yalc.Dt is named in Glf's doc comment, so that comment should use the member's new name, TranslateApiData. I could add doc comments to the old types or use using-aliases instead. But aliases only help per file, and comments don't help at call sites. A real rename through the IDE updates every reference together, and the compiler catches anything it misses.

I am deliberately narrowing the scope. Enum members such as Lf, Rp, Kl, Css and Href keep their names. The methods Msg, Es, Amp, Trp, Ttp, Ttn, Rhs and Rst keep theirs. Parameter and local names like mum, mum2, dym and rpt also stay. Renaming those would make this a much larger change, and I'd rather keep this one mechanical and easy to review. The lambda parameter types in Es's Aggregate call and in the Select calls of the name generator are written out explicitly, so they need the new names as well.

On edge cases, a rename changes no logic, but a few spots deserve a careful look. Ttp and Ttn must still map each member to the same Wa and Qk constants, and the default arms must still fall through to the prefix or the empty string. Trp must still return rp unchanged when B1 is 3 and the kind isn't Lf. Generic constraints such as "class, ICopiedResource, new()" on Rn and "ICopiedResource, new()" on Tl must keep the same shape. If any of these types are serialized by name or reached through reflection, the rename could break that. That probably isn't the case, but I still need to check.

This touches more than this file. The type declarations need renaming, along with every use: the Resolve signature and its Css and Href checks, Rn, the A and B1 through B4 name generators, Gbus, Gro, Gdf, Al, Tm, Rh, and whatever else references these types elsewhere in the project. A full solution build is the real check.

For tests, I want to pin behaviour rather than names. Es should still restore a URL that Amp replaced with a placeholder. Ttn and Ttp should still return the same strings for each member. Msg with ps above 100 should still wrap, so 105 appends Qcuj.H five times. The existing test suite should pass unchanged apart from the renamed type references.